The heart collect panel starts out parked 400 units below the screen. If it is shown before its slide-in plays, it stays off the screen and is left out of the screen text. It should rest in its place and still slide up from below when it appears.

Right now the heart collect panel is built with Slide(nav.heartCollectPanel.gameObject, (0,-400,0), (0,0,0), 0.25f). I read the first vector as where Slide places the object, and the second as where the tween ends. I infer that the tween's start probably defaults to that placed position, which I still need to confirm in Slide. So the panel's resting position is 400 units down. Anything that shows the panel without the tween having played leaves it off the screen. The screen text also treats an object slid 300 units or more away as not on the screen, so the panel drops out of it.

The other dialogs use the same Slide form, so I keep the call shape. I place the panel at its home position, (0,0,0), and set the returned tween's from to (0,-400,0) so the 0.25-second slide up from below is kept. I am not writing a separate tween here because Slide already hands back the tween.

A test should pin down three things. Once the scenes are registered, the panel's local position is zero. Its tween runs from (0,-400,0) to zero. Once shown, the panel appears in the screen text.